Nothing today checks that the results tab of the term platform 1037400001 (the migrations' Script_LMG) shows actual values. Its configured columns only display data if their names match the columns the calculation puts in its projection. If the names drift apart, the tab shows blanks. A test should guard this link and check a known value: the 1,810 premium paid each year.

The tab's columns come from the IPA schema's IPAColonneProjection rows for platform 1037400001, keyed by Nom. The calculation returns a ProjectionGlobale whose Colonnes hold Colonne elements identified by NomColonne. The tab can show a value only when a configured name matches a NomColonne. The existing tests in this class probably cover other parts of the calculation and do not compare these two name sets, so a renamed column in either place would go unnoticed.

I'll add a Fact to this test class. It first forces the server and the site catalog to initialize, then reads the configured column names through the Ninject kernel's IFendeVanDbContextFactory. Next it runs Calculer on a Requete for product LT10I_1 with an insured amount of 250,000, and indexes the resulting columns by name. Every configured name must be present, and the failure message should name the missing column. Matching names alone could still leave the tab empty, so I also assert a value: the first Valeur of PrimeAnnuelleVersee must be 1810.